When sending a specification request, the server's reply is mishandled. An E0062 reply shows its message twice. A QS0004 reply first pops up as if it were an error, then asks the import question. QP0001 and QP0003 replies are treated as plain errors instead of leading to the import confirmation. When the user does confirm, the import runs on the background worker rather than the UI thread, which risks cross-thread failures on the form. Each reply should produce exactly one appropriate message, and a confirmed import should run safely on the UI thread.

Right now the response handling is a chain of independent ifs with no early exits. An E0062 reply shows its message, then falls into the common-error block, which fires for any non-blank ResMessageId and shows it again. The same common block catches QS0004, so that question is first shown as an error and then shown again in the success branch. QP0001 and QP0003 never reach the success branch at all, because it only checks for QS0004 or a blank id. So the fix is to make the blocks mutually exclusive. E0062 returns after its message. The common-error block excludes QS0004, QP0001 and QP0003 and returns after showing anything else. The success branch accepts those three codes plus the blank case.

I considered rewriting this as an if/else-if chain or a switch. Adding returns and widening the two conditions keeps the existing layout and comments intact, so it is the smaller edit. The cost is that the list of the three codes now appears twice and must stay in sync. The success branch calls Equals on ResMessageId before the IsNullOrWhiteSpace check, as the E0062 check already does. That is probably fine only if the id is never null, and it still needs a look.

The comment says ImportSiyo runs on the worker thread, not through Invoke. Since it works with the form, I'll wrap the call in Invoke with a MethodInvoker delegate and update the comment. Invoke is synchronous, so the return that follows still happens after the import finishes, and the ResParam lookups inside the delegate still see the same sendData.

Tests should check four things. E0062 shows exactly one message. An unrelated error code shows one message and never reaches the import prompt. Each of QS0004, QP0001 and QP0003 shows only the Yes/No prompt, with Yes running the import on the UI thread and No doing nothing. A blank id takes the success path.